Several members in the PDF content-parsing code have names that do not say what they hold or do. The clearest case is CloneDialog, which actually carries the current resources dictionary. Other members, including the font lookups and some helpers, have the same problem. The misleading names make the parsing code hard to follow and easy to misuse. I want every one of them renamed to describe its role, with no change in behaviour.

In this file, the SetStrokeColorSpace and SetFillColorSpace branches pass control.CloneDialog into HandleSetStrokeColorSpace and HandleSetFillColorSpace. CloneDialog is the context's resources dictionary, the one a form swaps in while it is parsed and restores afterwards. The name suggests a UI operation, so I'm renaming the property to Resources. This is a pure rename and not a wrapper or alias. Keeping the old name next to the new one would leave two ways to read the same state, and the form-swap logic assigns the property, so there must be exactly one setter.

The same pass renames SelectClient to FontEncodings and SplitSelection to FontMetrics. Other misnamed members change too, such as ChangePciture becoming GetGlyphWidth, and the CloneDialog and UpdateResource helpers on other types getting names that match what they do. Every call site has to follow, or the build breaks. The compiler will catch any I miss. There is no behaviour to test beyond the build succeeding and the existing parsing tests still passing. Color-space resolution inside forms should still find the form's own resources.